In the scale-reading handler, the value parsed from the scale's reply is held in a variable whose name says nothing about weight. It is used all the way from the comma-split reply to the "OD:" display, the numeric check, and the gross-weight parse, so anyone reading this code has to work out what it holds. The nearby code also has small bits of noise that make it harder to read. I want this code to read clearly, with names that say what they hold, and with no change to how readings are parsed, shown or accepted.

Today the handler splits the scale reply on commas into teraziDegerleri. It takes one field, trims it, strips "kg" or "KG", and stores it in kendininUretimKontrol. Which field it takes depends on how many fields there are. If anything throws, the catch sets it to an empty string. Then, if the first field is "ST", that string goes into txtData.Text with the "OD:" prefix. It is checked for empty and with sayimi, and on failure the label button is disabled and tartimBasarilimi is cleared. Otherwise it is converted to a double with the dot swapped for a comma, and becomes terazidenOkunanBrutToplam.

The trouble is only the name. kendininUretimKontrol reads as something about checking one's own production, but the variable only ever holds the weight text read from the scale. Every later use, from the display to the validation to the parse, makes the reader stop and check what it really holds. I will rename it to okunanAgirlik, "the weight that was read", which is what it is. Every use is in this one method, so the rename stays inside this stretch of code, but I still need to catch every use. That means all five branches of the length switch, the catch, the display line, the sayimi check and the double.Parse.

While I am here, teraziDegerleri[0].ToString() calls ToString on an element of a string array, which is already a string. Dropping the call changes nothing: the equality check against "ST" gives the same result, and indexing an empty array would fail the same way either way. Further down, terazidenOkunanNetToplam is declared as 0 and then set three lines later. I will declare it at the point where it is set. The comment about subtracting the transpallet tare stays just above it.

I thought about going further, for example folding the repeated trim-and-strip into one helper, or merging the branches that all read index 3. I am leaving that out. The branches differ in which index they read, and the catch depends on what each one does. Reshaping that is a change in behaviour that should be reviewed on its own, not slipped into a rename. Keeping this to a rename and local tidying means a reviewer can check it by looking at it.

The cases to keep in mind are the ones that depend on exact behaviour. A reply with too few fields still throws inside the try and leaves the value empty. A non-"ST" first field still skips the block that sets the weight. The dot-to-comma swap before parsing is untouched, so its culture dependence is exactly what it was. None of these paths change, because the logic around them is unchanged.

For tests, I would feed the handler the sample replies in the comments, "ST,GS,-,     1 004 kg,0" and "ST,GS,-,     1 215 kg". I would check that txtData.Text shows the same "OD:" value, and that terazidenOkunanBrutToplam and tartimBasarilimi end up as they did before. I would add a malformed reply and a non-"ST" reply to check that the label button is still disabled in the same cases. The point of the tests is that nothing a user sees has moved.